Saving or updating auditor details fails or stores the wrong dates whenever the web server's regional settings differ from what SQL Server expects. The audit-report signing date, the balance-sheet signing date, and the created/modified timestamps are written in whatever short-date format the server culture uses. So a day-first date can be read month-first, or rejected outright when the day is above 12. These dates need to be stored exactly as entered, whatever the culture of the web server or the language settings of the database connection.

Today the insert and update statements for SY000500_DetailsRegardingAuditors are built by concatenating strings. The two signing dates come from Convert.ToDateTime on each picker's Text_Date and are then formatted with ToShortDateString(). The created timestamp on insert and ModifiedDate on update use a plain DateTime.Now.ToString(). Both calls format with the current thread culture. The result is a literal such as "05/03/2024" whose meaning SQL Server decides from its own DATEFORMAT and language settings, not from how .NET wrote it.

That mismatch causes the bug. On a day-first server culture talking to a month-first SQL login, 5 March becomes 3 May. A date like the 25th fails the conversion and the whole save throws. The full ToString() output is worse, because it can carry AM/PM markers or culture-specific separators that SQL Server may not parse at all.

The narrowest fix is to emit a literal that SQL Server reads the same way under any setting. For the date-only columns that is the unseparated "yyyyMMdd" form. For the timestamps it is "yyyyMMdd HH:mm:ss", using 24-hour time so no AM/PM designator appears. I pass CultureInfo.InvariantCulture so the ":" separator and the digits are fixed no matter what the thread culture is. I am avoiding "yyyy-MM-dd", because with the older datetime type that form can still be read differently under some language settings. Switching the whole method to parameterized commands would also fix the problem, but this file builds all its SQL through SqlText and SqlNumber helpers. That rewrite is wider than this bug needs. Replacing the DateTime.Now values with GETDATE() would move them to database-server time, which is a behavior change I don't want to make here.

Both places need the same treatment. The insert has the two signing dates plus the creation timestamp. The update has the two signing dates plus ModifiedDate. The rest of each statement stays as it is, including the trailing GETDATE() and status values on the insert and the RecordId filter on the update. The file probably needs a using for System.Globalization so that CultureInfo resolves. I still need to check the top of the file for it. I should also check whether other forms in the project format dates for SQL the same way. They would likely have the same fault, but this task covers only this page.

One edge case stays open. Convert.ToDateTime on Text_Date still parses with the current culture, so the input side depends on the date control producing text that the server culture reads correctly. I am not changing that here, but if stored dates still look wrong after this fix, that parse is the next place to look. An empty Text_Date would still throw in Convert.ToDateTime exactly as before.

A test should run the save and update paths under a day-first culture such as en-GB and use a signing date whose day is above 12. It should check that the row holds that exact date and that no conversion error is raised. It should then repeat the check under en-US, and if possible against a SQL login with a different language or DATEFORMAT. It should also confirm that CreatedDate and ModifiedDate carry the right hour for an afternoon save, which shows the 24-hour format is being used.